Fetching a camera by its code (CameraRTSP/{pCodigo}) returns any camera with that code, whatever client it belongs to. A resident should only get cameras of their own client, matching what the User/Cameras list shows. A camera of another client should be answered the same way as an unknown code.

Today GetCameraById only checks the API token with Tokeb.Equals(pTokenAPI). It then looks up PRT_CameraRTSP by Codigo alone, so nothing ties the result to the caller. The endpoint does not know who is calling, so it first needs the user token. I will add a pTokenUser header and look up a non-blocked APT_Usuario with that Token. If there is none, I return BadRequest("Usuário sem permissão!"). Otherwise I add CodigoCliente == usuario.CodigoCliente to the camera lookup. A camera of another client then simply does not match and goes through the existing not-found branch, rather than getting a separate refusal. This keeps the answer the same as for an unknown code.

Callers must now send pTokenUser. The app and any other client of this route probably need a look. The V3 controller has the same CameraRTSP route and also User/RetornaCameraPorID, which need the same user lookup and client filter. A test should create a resident and two cameras on different clients. Fetching the resident's own camera should return OK, and fetching the other client's camera should return the not-found status (NoContent).